Opening a pop-up that is already open, such as switching tabs in the shop, fires the open notification again, so listeners count the pop-up more than once. One exit then leaves them thinking a pop-up is still up, and the tutorial arrow stays hidden. Open and exit notifications should fire once per real state change. Closing one pop-up over another should also keep the fade beneath the pop-up that stays open.

Today `Open` sets `isOpen` and calls `onUIElementOpen` on every call, whatever the element's state was. `Exit` likewise fires `onUIElementExit` every time. A listener that counts open pop-ups, like the one that drives the tutorial arrow's alpha, probably gets unbalanced when the shop's `Open` runs again for each tab change. The fix I prefer is to record `isOpen` before changing it. Then `Open` notifies only on a closed-to-open change, and `Exit` only on an open-to-closed change. The visual work (`SetVisible`, hiding the main UI, fade) still runs every time, so re-opening still refreshes the view. Making listeners de-duplicate would spread the same check to every subscriber.

The `Exit` summary also has to say that the fade may move under a pop-up that stays open, since `Fade.FadeOut` now does that instead of always hiding. Tests should cover three cases. Opening the shop with several tab indices and exiting once restores the arrow. An open–exit sequence on one card ends balanced. The fade sits just below an offers pop-up opened over the pharmacy.